The game host's start-up for a new player does not reach the map. After level one it stops in the change from PreloadState to LevelGameplayState, so the end-to-end test of a new player playing level one and then starting on the map as a saved player has to stay skipped. The start should get through to the map so that test can run.

Create builds the map's objects in the Game scene (RegionManager with its region container and default camera), but nothing stands in for the bottom bar's Tales button. The way back from a level flies scrolls to that button, so the transition probably looks for a MainMenuTaleButton and stalls when there is none. That would match the point where the host's output shows the start stopping. I'll make a TalesButton GameObject with an Animator and a MainMenuTaleButton. I'll fill in its ButtonAnimator, ScrollsCount (a "Scrolls" text child), ScrollHolderGameObject and TaleCallout (a "Callout" child), then parent it under the LazyLoadUI/MainMenuBottomBarLazyPrefab resource.

I keep the object inactive while I wire it and activate it only once it is parented. That way the button's Awake/OnEnable, if it has them, already sees its fields set. Building the real bottom bar would pull in far more than the flight needs. I still need to check that Child creates the missing children and that the prefab loads in the host. Once this works, the Skip on ANewPlayerPlaysLevelOneThenASavedPlayerStartsOnTheMap comes off. The test should pin down that a fresh state plays level one and a second start lands on the map.